When I switch control panels, or close with unsaved changes, and answer Yes to the question about the changed panel, what gets saved is not what the panel holds right now. A new panel that I cleared comes back with the old groups, and a group I added to my own panel can be lost. Yes should save the panel exactly as it stands at that moment.

In three places a Yes answer writes XML back into mvarUserNode and saves. Those are the switch path that checks for an empty string or a missing user node, and the two DialogResult.Yes branches. All three take the XML from CPInternalQueries(0).InnerXML, which is the first entry of the history. The panel's present state is the current history entry, so entry 0 is only right when the current entry happens to be the first. After an undo, or a new panel saved as a copy of the user's own, entry 0 holds an older state. Yes then writes that older state into whatever file is current. I will read mvarCurrentHistory.InnerXML instead. That is the state the user is looking at, and it is what the question asks about. I will keep the empty-string and Nothing-node guards as they are, and fix the comments that describe entry 0.

A test should follow two steps. First, make a new panel from the user's own, clear it, and switch back with Yes. The new panel's file must keep fewer ReportGroup elements than the user's own file. Second, add a group on the user's own panel and switch with Yes. That group must stay in the file. The configuration reload after saving probably also needs a look, so the panel holds sound state after the switch.